The Living_eventi form's Load and FormClosing handlers are still named after a "frmTest" form, and the region around the closing handler has the same name. That is misleading to anyone reading or debugging the form. The handlers and region should carry the form's own name, and behaviour must stay exactly as it is.

The form's designer section sets Name to "Living_eventi". It wires Load to frmTest_Load and FormClosing to frmTest_FormClosing. frmTest_Load calls impostaLingua and structToForm. frmTest_FormClosing writes the controls back into the selected events in _ram, with a branch when _nDev > 1. The code only reads as if it belongs to a test form, probably a leftover from a template. I'm renaming both methods to Living_eventi_Load and Living_eventi_FormClosing, matching the Designer's default naming of Name_Event. I'm also renaming the surrounding #region and updating the two event subscriptions in InitializeComponent so the wiring still compiles.

Only names change: parameters and bodies stay as they are, and the subscription lines differ only in the handler names. I still need to search the project for any other reference to frmTest_Load or frmTest_FormClosing, such as a direct call or another form's subscription, because those would stop compiling. A check should confirm that the form still localizes and fills from the struct when it opens, and still saves every selected event when it closes.